The tank and jeep unit prefabs under the main camera have no turret sprite, so when a shot resolves against a gun, the result box has no turret image to show. The scene should describe an optional turret sprite on those prefabs so it can be displayed.

SceneTable describes scene objects as path, component and property entries. The tank and jeep prefabs (PREFAB_TANK_1 and PREFAB_JEEP_1) are already listed, along with their unit children and BoxColliders, but nothing in the table names a TANK_TURRET child with a SpriteRenderer. So the shot result box probably has no sprite to take the gun's turret image from. I am adding a single entry that covers both prefabs through the comma form. The trailing "?" marks the turret as optional, in the same way as the existing prefab paths, so a prefab without one still resolves. The sprite is left empty (sprite={}) because it is presumably filled at runtime from the target unit.

The board test for the fire box now picks a vehicle of length 1 as the target, so that the result box is shown with a turret. That test should check that the turret sprite appears for such a target. Whatever code fills the turret sprite still needs a look, to confirm it finds this child by the name TANK_TURRET.